The password field that holds the migrating user's credential is named `NsfPassword` throughout the LotusToCloud migration code. That name is misleading. The value is not a password for the NSF file. It is the password the user types in, which is then used with the user's email on the domain to sign in to Google mail, contacts and calendar services. Rename it everywhere it is declared or used so the code says what the value actually is. Nothing about how the value is used should change.

Right now the entry method stores `p_Password` in a static `NsfPassword` field. It builds `UserEmail` from `UserName` and `ObjectHolder.DomainName`, then passes that pair to `setUserCredentials` on `MailItemService`, `ContactsService` and `CalendarService`. The same pair goes into a `RequestSettings` used to page through Google contacts. The field is also passed, along with `UserName`, into `objNsfRead.Convert`. Every one of these uses is a login for the user's account. None of them opens an NSF file. Anyone reading `NsfPassword` would reasonably think it unlocks the Lotus database, so the name misleads.

I'm going with `UserPassword` because it sits next to the existing `UserName` and `UserEmail` fields, and the three then read as one set of credentials. The fix is a pure rename. I considered a broader refactor, such as bundling the credentials into one object, but that would touch every call signature, and the problem here is only the name. Because the field is public static, other classes may read it directly. `MigrateOtherItems` also has its own private field with the same name, set in its constructor. Several other classes pass `NsfPassword` into `createContactItem`, `createCalenderItem`, `createDistributionItem`, `GetGoogleContacts` and `setUserCredentials`. All of those references have to change at the same time, or the build breaks. I'll search the whole solution for any remaining `NsfPassword` before finishing.

No behaviour changes, so there is no new logic to test. The checks that matter are that the solution compiles with zero references left to the old name, and that an existing migration run still authenticates to mail, contacts and calendar with the same credentials it used before.